The tests for MDX import into a new storm-sewer model check only that conduits come through. A pipe's own contributing area, flagged user-specified in the MDX file, should become a catchment in the model. Nothing checks that today, so the catchment's link to the network, its area and its time of entry could be lost or wrong without any test failing. A test is wanted that covers this path end to end. The summary comments on both MDX test classes should also say accurately what each class covers.

The test class for importing into a model maps an MDX file through MDXToBentleyFileMapper and writes the result with BentleyDataWriter into a fresh storm-sewer model. It then reads back conduit fields such as Physical_UserDefinedLength in set working units. It also round-trips a model through MDX export and a second import. Catchments are never checked. The other MDX test class still says in its summary that writing into a model waits on 139's schema, which is no longer true, because the writing is now exercised here.

I want one fact that follows a single pipe's own area from the XML to the model. The pipe is a single one, "1.000", with Area 0.04, TimeOfEntry 4 and IF 0.9, and a UserSpecified child marking Area as true. It runs between manholes MH-1 and OUT-1. I build the file with XElement and the existing Manhole helper, the same way the conduit tests do. I avoid a hand-written fixture, so the input stays visible next to the assertions. I go through the same two calls the import action uses, rather than writing directly to a domain manager, because the mapping is the part worth pinning.

The assertions are as follows. The mapped data holds exactly one catchment. The model's CatchmentElementManager holds exactly one element. Its Hydrologic_OutflowNode equals the ID of the conduit's StartNode, which is the upstream manhole, not the outfall. That choice of outflow node is the real risk. Area and time of concentration are unit-bearing, so I set WorkingUnitIndex to Hectares and Minutes before reading. Otherwise the stored base units would make 0.04 and 4 compare wrongly. I compare with a precision of 6 as elsewhere.

I assume Area is in hectares and TimeOfEntry in minutes in MDX. That matches how the mapper is probably written and needs confirming when the test runs. I leave IF unasserted, since how it maps to a runoff coefficient is less settled. Besides the new fact, I update the class summary here to mention catchments and the export round trip through FenleLixMDXFileExporter over MDDataLoaderFactory. I also correct the other class's summary to point to MdxImportIntoModelTests.